Loading a RUIAN offline file needs to leave each stored address point linked to its municipality and district, so that the address list can be filtered by municipality name. Searching should also be forgiving about letter case and, probably, accents: a user typing "horni LHOTA" should get that municipality's addresses. Address points that are missing from the file and get ended should keep their existing municipality code rather than lose it. This matters because users look up addresses by municipality, and a gap here makes freshly imported addresses hard to find.

The offline-load test seeds one address point, 80009, with only its code and activity, then runs RuianNactiZOfflineSouboru on 20261201_ruian.xml. It checks the streets, the address attributes via the Adresy query, the building objects and the load log. Nothing checks that vas.szrsadr carries the municipality code (obec_kod) and district code (okres_kod) for each address, or that the address list can be searched by municipality name. The loader has to fill those columns. I still need to look at how it does so and where the district value comes from.

I want the test to show three things. First, every address from the file ends up with obec_kod 500001 and okres_kod 3701. Second, 80009 keeps the obec_kod 500002 it was seeded with, with no district, when it is ended with activity 900. To cover that case, the seed insert now also sets obec_kod. Third, GSzrsadr.SeznamAdres with a GFilter on ColSzrsadr.obec_nazev and the value "horni LHOTA" returns exactly 80001 to 80004. The odd casing and missing accents pin down that the filter ignores case and probably diacritics. Because 80009 sits in a different municipality, it also shows the filter does not simply return every row.

To compare the returned DataTable compactly, I reuse the Sloupec helper, which joins one column's values with commas. Today it is private to SeznamyTest. Copying it would duplicate code, so I move it into the DbTest base as protected static and remove it from SeznamyTest. The base then needs System.Data and System.Linq. This test file needs Telvovio.General.ApplicationInterface for GFilter and GString, and Telvovio.SzrRuian.Interface for GSzrsadr and ColSzrsadr.

The existing assertions on streets, Adresy, buildings and the load log stay as they are, so the new checks only add coverage. The string_agg query orders by adresni_misto_kod, and concat_ws skips nulls, so the missing district for 80009 simply shows up as "80009:500002".